The compositing helpers in the PDF renderer's internal blending class have names that say nothing about what they do. The method that dispatches one row by opacity and pixel size, the coverage-mask fills, the soft-mask paths and the blend-mode paths are all called things like "DisconnectDeployment", "QuoteVector" or "ChangeBookmark". That makes the rendering code hard to read, review and debug. Each helper should carry a name that describes its operation, pixel size and any opacity, coverage or soft-mask variant. The doc comments that refer to sibling helpers should match. Rendering behaviour must not change.

Right now this class holds the whole compositing pipeline for PdfRenderingSurface, but its entry points and helpers carry names with no link to their work. GenerateContext walks the intersection of the two surfaces' bounds row by row. It reads each ds row with GetSpan and hands it to DisconnectDeployment. That method switches on globalAlpha == 255 and on the pixel increment to pick a one-, two- or four-byte or generic per-row routine, or the partial-opacity versions. ListStore does the same clipped to a caller-supplied box. FindEditor fills through a coverage mask, and CloneDevice composites through a one-byte soft mask. ChangeBookmark routes to separable or non-separable blend-mode code. The doc comments are accurate. The names are what get in the way.

That gap is the whole problem. Reading a call like "DisconnectDeployment(source, ...)" tells me nothing, so I have to open the method every time. Cross-references in the comments, such as "same math as QuoteVector" or "same scratch layout as ClearQueue", give no hint of what they point at. I want each name to state the operation (Composite, Fill, Blend), the pixel width where the routine is width-specific, and the variant (WithOpacity, ThroughCoverage, ThroughSoftMask, Clipped). Sibling methods then line up and read as a family.

I'm limiting this to renaming methods and fixing the comments that name them. I could also merge the per-width routines, or tidy parameter names that are unclear or misleading. That includes height in the generic soft-mask routine, which is really a pixel count, and sourceIncrement on the blend routines, which is passed the row width. Those belong in separate changes, though, because any of them could shift pixel output. A pure rename keeps every signature, parameter order and body the same, so the risk stays at the compile level. The class name and the odd surface members like IncreaseConnection also stay as they are for now.

One trap is that DialogResolver.GenerateContext is called inside the four-byte partial-opacity routine. It is a different class that happens to share the name of this class's old entry point. A careless project-wide replace of GenerateContext would hit it. I'll rename by symbol, not by text. The same care applies to the three comments that name a sibling helper. The coverage-fill comment pointing at the gray-alpha routine, the clipped variant pointing at the unclipped one, and the generic-opacity comment pointing at the generic full-opacity routine must all follow their targets.

These methods are internal, so callers can live anywhere in the assembly, and possibly in a test assembly with internals visible. Before finishing, I need to search the project for every use of the old names, especially the entry points GenerateContext, ListStore, CloneDevice, ChangeBookmark and FindEditor. If any caller sits outside this class, it has to be updated in the same change, or the build breaks. Inside the class, every dispatch site in the row loops and switch statements must move to the new names together.

Behaviour should stay exactly the same, so the main check is that the project builds and existing rendering tests still pass. A useful regression check is to render a few pages before and after and compare the output byte for byte. The pages should exercise full opacity, partial opacity, a fill through a coverage mask with a color space, a soft mask, and both separable and non-separable blend modes. Identical output confirms that no call was rerouted to the wrong sibling during the rename.